The lobby client's logon id timer can report a timeout that should never happen. Stopping the timer does not stop it, so the timeout callback keeps firing. A second logon leaves the earlier timer running alongside the new one, so a timeout still arrives after the id reply has been handled. The logon timeout given to the connection is also ignored, because logon always waits 15 seconds. I want three things: once the timer is stopped or the id reply arrives, no timeout is reported; a repeated logon has only one live timer; and the configured timeout is honoured.

Today StopIdTimer only sets m_pIdTimer to null without disposing it, so the Timer keeps calling ReceiveIdTimeoutHdl every period and the listener gets a timeout after the caller believed it was stopped. HandleYourIdMsg does the opposite: it disposes the timer but leaves the field set. StartIdTimer overwrites m_pIdTimer without touching the previous instance, so a second DoLogon leaves the first timer running with no reference to it. The id reply then disposes only the newest timer, and the old one still fires. DoLogon also hard-codes StartIdTimer(15), and the constructor never stores its nTimeout, so the value passed to LobbyClientConnection has no effect on logon.

The fix I want is to make one place own the timer's lifetime. StopIdTimer should dispose and clear. StartIdTimer should call it first, so at most one timer exists. HandleYourIdMsg should clear the field after disposing. The constructor should store nTimeout in m_nIdTimeout, and DoLogon should use that stored value. I could instead guard ReceiveIdTimeoutHdl with a flag and ignore late fires, but that leaves orphaned timers firing forever. Disposing at the source is simpler.

One ordering edge case matters. After sending, the logon path calls m_pIdTimer.Change to re-arm the timer. If the id reply is handled on another thread before that call, the field is now null. The call has to tolerate that and skip re-arming, not fault or bring a timer back. Calling Change on a disposed timer, as the current code could, probably throws, so a null-conditional call fits. Because m_nIdTimeout now comes from the constructor, Change re-arms with the configured value too.

For tests, the Connect helper needs an optional timeout so tests can use a short one, 2 seconds, instead of waiting 15. One test stops the timer right after the logon frame and asserts that no listener event arrives within 3 seconds. A second test logs on twice, answers with YOURID, expects "IdReceived", and then asserts silence for 3 seconds. That test would catch the orphaned first timer, but only with the configured timeout honoured, since under the old fixed 15-second wait no timeout arrives within the 3 seconds.